The test class builds the server's net.tcp endpoint string in two places: once in the field initializer and again in Restart. If someone edits one copy and not the other, the restarted host listens somewhere else and tests break confusingly. The endpoint should be defined in exactly one place.

Right now KNmRagasTests starts the service in the field initializer for host, and Restart closes it and starts it again. Both places build the URL from the Address constant with the same "net.tcp://" prefix and "/KNmRagas" path. The string is identical today, but it is duplicated. A change to the scheme or path in only one spot would make restarted tests talk to a different endpoint than the one the client side probably expects.

I'll add a second private const string, composed from Address, holding the full URL, and pass it to KNmRagasServer.Program.Start in both spots. A const works here because concatenating constants is a compile-time constant, and it can be used safely in a field initializer. A helper method would also work but is more than this needs. Address stays, since other code in the file may still use it and that needs a check. Behaviour should not change, so the existing tests that call Restart are enough to confirm it.